When an animated object names an animation that the animation set doesn't contain, initialization crashes with a null dereference. A bad or misspelled animation name should instead be reported clearly in the log, so the rest of the scene can keep loading.

In MbAnimatedObject.initialize, the lookup pAnimations.getAnimation(AnimationName) returns null for an unknown name. The very next call, Animation.setEpsilon(pEpsilon), then throws. The existing comment already admits this. A stack trace from that call doesn't say which name was wrong, so a simple data typo becomes a crash that is hard to track down.

I'll check Animation right after the lookup. If it is null, I log through MbLogger.LogError with the missing AnimationName and return this early. That keeps the method's chaining contract intact and matches how the method already returns itself. I'm not throwing a more descriptive exception, because the point is for one bad name not to take everything down. The early return skips setEpsilon and the ObjectName binding, so Animation stays null and AnimationDistance keeps whatever value it had. Callers that later use Animation probably still need a look to see whether they tolerate null. A test should initialize with an unknown name, expect no exception, check that the error is logged, and check that the same instance is returned.